In the permuted-block branch of the randomizer selection, the local list of treatment groups is named `treatmentGroups2`. The name says nothing about what the list holds. It should get a descriptive name so the switch reads clearly for whoever maintains the randomization code next. Behaviour must not change.

Inside the switch on `randomizationData.RandomizationMethod`, the permuted-block case calls `SelectDataForPermutedBlock` with `randomizationData.IsSiteSpecific`. It casts `permutedBlockData.TreatmentGroupSummaries` to `ITreatmentGroup` and stores the result in a local called `treatmentGroups2`. It then passes that list, along with `randomizationData` and `permutedBlockData`, to the `PermutedBlockRandomizer` constructor. The "2" suffix probably exists to avoid a clash with another treatment-group local elsewhere in the method, but the name doesn't say that or why. I'm renaming it to `permutedBlockTreatmentGroups`, which says where the list comes from and which randomizer uses it.

The variable is declared in this case and used only in the constructor call, so nothing else needs updating. I should still check that the new name doesn't shadow or collide with another local in the method, since C# rejects that across switch sections that share a scope. No new test is needed; the existing permuted-block randomization tests should pass unchanged.